Two panel tests, the startup-screen PIN login and the logout from the print-release screen, pass or fail on whether the page markup contains the word "PageMethods". That is a client-script detail, not behaviour. They should check what matters: the screen is served for this panel, and logout clears the session.

Right now the PIN-login test asserts that the StartupScreen.aspx response contains "PageMethods". The logout test asserts the same of the response it gets from posting action=Logout to PrintReleaseScreen.aspx. Both tie the tests to how the page wires up its script calls. That text proves nothing about the panel or the session, and it probably disappears whenever the page's script plumbing changes. The Devices test elsewhere drops its PageMethods.CheckLicenseCount check for the same reason. For the startup screen, I check something specific to the caller instead: the page should embed the panel's own address as var ip = "…" using DradeVioFixture.Panel. That shows the screen was rendered for the right device.

For logout, the response body has nothing comparable worth pinning. I still post the Logout form, but I stop asserting on its content. The listener checks that follow already carry the meaning: Source=Login returns an empty user and Source=PrintList returns ForceLogout. The login side keeps its PrintList and user-name assertions as they are.